When binding a folder hits a transient ServiceRequestException that passes the authorisation check, the bind gives up at once and returns null. The folder scan then fails on the root folder's Id instead of recovering. Such failures should get the same single retry as other bind errors. Also, an error flag left over from an earlier connection-test attempt should not carry into the next attempt.

In FolderBind, the ServiceRequestException handler logs the exception and calls AuthorisationUtils.ThrowIfNotAuthorised. If that does not throw, nothing else happens: no retry is requested and the method returns null. Its own comment says so. The folder-scan code relies on iRootFolder.Id right after FolderBind, so a passing ServiceRequestException ends up as an exception there. Its comment names this as one of the two ways to get null. The generic Exception branch seems to request a retry, so the simplest fix is to set needToRetryNetworkCall = true after the authorisation check. That is better than adding a null guard at every caller. Unauthorised errors still throw before the flag is set. A retry that fails again probably falls back to whatever the generic path does, which I still need to check. I'll update both comments so they describe the new behaviour.

In the impersonation retry loop, I reset hadError to false right after each TestExchangeAccount call. Then only the current attempt's result decides whether there was an error, and an earlier failure is not carried into a later try. Tests should cover three cases: a non-authorisation ServiceRequestException followed by a successful bind returns the folder; an authorisation failure still throws without a retry; and a failed first test followed by a good second test does not report an error.